The caller ID search screen breaks on ordinary input. Opening the date picker when the date box holds text that isn't a date crashes with a FormatException. Searching for a keyword containing characters such as "(" or "." fails or matches the wrong calls, because the keyword is treated as a pattern; users type phone numbers like "(555) 123" and expect them matched as written. A date search also does nothing unless both a start and an end date are filled in. Users should be able to search with only one bound and get calls after the start or before the end.

Right now the calendar popup handler passes the date text box contents straight to DateTime.Parse whenever the box is not empty. Anything typed by hand that is not a date throws before the dialog opens. I'll use DateTime.TryParse and set detailCalendarPopUp.selectedDate only when parsing succeeds. Otherwise the calendar keeps its own default date. I prefer this to clearing the box or showing an error, because the user is already asking to pick a date, so the calendar is the right place to fix the bad text.

In btnSearchKeywork_Click the lowercased keyword is handed to Regex.IsMatch as a pattern. A "(" makes an invalid pattern and throws, and "." matches any character. I could swap Regex.IsMatch for a plain case-insensitive Contains. Wrapping the keyword in Regex.Escape is smaller, though, and leaves every existing IsMatch call and its IgnoreCase option as they are. Escape returns an empty string for empty input, so the string.IsNullOrEmpty(txtSearch) checks that choose a branch behave as before. The comment on the keyword-only branch still describes the keyword as a regular expression, so I'll change it to say the keyword is matched literally. Any other branch that matches on txtSearch picks up the escaped text automatically, but I should check that those branches don't rely on pattern behaviour.

The date-only branch requires both TxtBoxStartDate and TxtBoxEndDate to be non-empty, so a single bound matches none of the branches in this part of the chain. I'll loosen it to fire when either box has text. Inside, each comparison applies only when its box is filled. That matters because this.startDate and this.endDate probably still hold an older or default value when their box is empty, and comparing against them would filter wrongly. The strict > and < stay, along with the 00:00:00 and 23:59:59 normalisation the comment describes.

Tests should cover these cases. Non-date text in a date box followed by opening the calendar should not throw, and the calendar should show its default date. A keyword like "(555)" should match a stored number containing that text literally, and "5.5" should not match "565". A search with only a start date should return calls strictly after it. A search with only an end date should return calls strictly before it. A search with both dates should behave exactly as it does today.